The UDF2 therapy report fails when the device firmware version has more than two numeric parts (for example "2.03.1"). It can also fail or misread the version on machines whose culture uses a comma as the decimal separator. The report should read the major and minor numbers reliably in both cases, so that the pre-2.03 AverageAHI handling is still applied correctly.

Today, in two places, when IsUdf2Vent0() is true, the code calls Single.Parse on TherapyDataLogic.DeviceFirmwareVersion and compares the result with 2.03f. If the version is below that, it sets data.AverageAHI to LocalNA. Single.Parse uses the current culture. A dotted string with three or more parts throws a FormatException. Under a comma-decimal culture, "2.03" may throw or be read as the wrong number. Either way the report either breaks or gets the version threshold wrong.

I'll add a small private static helper and have both call sites use it. It splits the string on '.', keeps only the first two parts, and parses them with CultureInfo.InvariantCulture. A version with no dot is parsed as it is. I'm keeping the float comparison instead of switching to System.Version, because the existing threshold logic is written as 2.03f. That parsing still needs a using for System.Globalization, which I'll need to check is present in the file.

Tests should cover three things. A three-part version like "2.03.1" should compare at or above the threshold. "2.02" should take the NA path. Both should hold under a comma-decimal culture.